The syntax-colouring routine that paints comments green and template tags dark orange is hard to follow because the local variables holding the end positions have cryptic names (fEnd, gPos) that say nothing about what they track. I want them renamed so the comment-end and tag-end logic reads clearly, without changing how anything is coloured, so later fixes in this code are easier to make safely.

The comment pass finds each template.CommentStart, searches for template.CommentEnd from that position, falls back to the text length when none is found, and selects from the start through the end marker to colour it green. The tag pass does the same for each entry in template.TemplateTags, searching for the next ">" and selecting Pos through that character inclusive before colouring it DarkOrange. The logic is fine to read, but the names obscure it: fEnd looks like "file end" (the comment even says "no end file"), and gPos hints only at the ">" character rather than at its role. I'll rename them to CommEnd, to match CommPos, and tagEnd, which matches the existing comment describing the tag span.

This is a pure rename. The searches, the fallback to rtb.Text.Length, and the Select arithmetic stay exactly the same, so behaviour must not move. Whether those selection lengths are right near the end of the text is a separate question I won't mix into this. A test should pin current output: a comment coloured green through its closing marker, and a tag starting at 10 with ">" at 22 colouring 13 characters.